The cheque list screen has several problems. Pressing Print before any data is loaded fails, and each print leaves the report and viewer objects alive. In the F12 status prompt, closing the dialog without choosing marks the cheque as "وصول", the same as pressing Cancel, which silently changes data. Any malformed counter message arriving over UDP stops the listener. The total maturity value can also keep showing an old figure when it should not be computed. I want each of these to behave predictably and never change data or keep stale state by accident.

In `_o_BtnPrn_Click` I build a `_o_C_rptChekList`, hand it `_o_ds` and print through a throwaway `CrystalReportViewer`. If `_o_ds` is still null, nothing useful can print and the data source call probably throws, so the right move is to return early. The report document and the viewer are never disposed either. Crystal report objects hold unmanaged resources, so I'll dispose both in a `finally` after `PrintReport`, which also covers a failed print. A `using` block would do the same, but a plain try/finally around the one call keeps the object setup as it is.

The F12 handler treats every result that is not Yes or No as "وصول". That includes the dialog being closed, which should mean "do nothing". The comment above it even describes that catch-all. I'll change the last branch to check `s1 == "Cancel"` explicitly, so any other return leaves the status and the list unchanged, and I'll rewrite the comment to match. This relies on `MsgBox.ShowMessage` returning the string "Cancel" for the third button. The earlier branches probably compare against similar names, but I still need to confirm the exact value it gives back when the box is closed. A test should check that Yes, No and Cancel each write their status and reload, and that closing writes nothing.

The UDP loop calls `Convert.ToInt16` twice on whatever ASCII text arrives. Text that is not a number, or is outside the short range, throws and probably ends the receiving thread. `short.TryParse` parses the text once and skips bad input the same way it already skips a counter that equals `_counter`. Valid, different values still update `_counter` as before. A test should feed it non-numeric text and an out-of-range number and confirm the loop keeps running.

Finally, `_a_P_SumSarresid` is only assigned inside the branch that computes the maturity date. When that branch is not taken, the property keeps whatever it held before. An `else` that sets it to "-" makes the empty case explicit, and whatever displays this value should then show "-" rather than an old date.